On Mono, typing into the model editor's value grid doesn't start an edit in the Name cell. Typing on the path row or another read-only row must stay closed. Model name and description should be editable by keyboard, as they are on .NET.

In FModel the value column of grdModel is read-only by default. Only Item(1,0) and Item(1,1) are made writable. Rows 2 to 10 just get the Control back colour. On .NET, setting a cell of a read-only column to writable opens the column and closes its other cells. Mono does not do this, so the column's ReadOnly still wins and a key press can't begin an edit on the name. I'll do explicitly what .NET does on its own. I clear ReadOnly on Columns(1), keep the name and description cells open, and set ReadOnly = True on each cell from 2 to 10 in the existing loop, so the path row and the rest stay closed.

The test currently sets the cell Value directly, which skips the edit path altogether. It should make the edit the way a key press does. With CurrentCell on Item(1,2), BeginEdit(True) must return False. With CurrentCell on Item(1,0), it must return True. Then set EditingControl.Text to "Retail", call EndEdit, and check the tree node is renamed.